The court session results editor lists every record, including ones flagged as removed. It also never preselects the record the view was opened for. Users should see only live entries, and the editor should open with the current content object already selected.

Right now InitEditor builds a fresh VeltatecDataContext and binds lvProducers to every row of T_COURT_SESSION_RESULTs through a pass-through Select. Rows whose IsRemoved flag is set therefore still appear. The constructor path that refreshes rights and hooks AccessControl.CacheUpdated calls InitEditor(0), so the `selected != 0` branch never runs on open and nothing is preselected. I'll filter with IsRemoved != true rather than == false. If the column is nullable, that keeps rows where the flag is null, which the equality test would drop. I'll also pass ContentObject in place of the literal 0.

I still need to confirm that ContentObject is a long ID or converts to one implicitly. I also want to know what it holds when nothing is open: a zero should skip selection as before. The selection lookup still queries the unfiltered table. That means a removed ID could be selected even though it isn't in the list, so that case needs a look. Tests should check that removed rows are hidden, null-flagged rows are shown, and the given ID ends up selected.